The shutdown code in the servers status pane copies the current test IDs into a local named `tasks`, yet these values are host IDs from `_lastTestIDs`, not task handles. The name misleads anyone reading the stop-and-wait logic. Rename it so it says what it holds, with no change in behaviour. Apply the same naming cleanup to a local elsewhere that has a field-style underscore prefix.

At teardown the pane unhooks `OnValueChanged` and sets `_stopThreads`. Under `_testLock` it then copies `_lastTestIDs` into a local array, so the stop and wait afterwards work on a fixed set. If that array is non-empty and `IsTasksRunning` reports activity, it calls `StopHostTasks` and waits through `WaitForTaskCompletionForm.WaitForTestTasks`. The local is called `tasks`, and that reads as if it holds task objects. It actually holds the test host IDs. Renaming it to `testHostIDs` makes the calls read correctly. I keep the existing API names such as `IsTasksRunning` and `StopHostTasks` as they are, because renaming them would reach into other code for no gain here.

This is a rename only. The lock handling, the length check, the call order and the `_taskCounterThread.Join()` that follows all stay the same. In the other file, a local `_packages` uses the field prefix, which is misleading, so it becomes `packages`. The loop there still indexes `task.Packages[i]`, and that is left unchanged. No new tests are needed beyond confirming that the build passes and that the existing shutdown behaviour still holds.